Scripts compare `Lab3D.mouseState` against many unrelated constant holders: `MOUSESTATE.PRESS`/`RELEASE` in the tweezers script, plus `N.MouseState`, `Lab3D.EMouseState`, `GLB.MouseState`, `MouseStates`, private `eMouseState` classes and casts from other enums elsewhere. Nothing ties these to the values `mouseState` actually holds, so a wrong value can slip in unnoticed. I want every script, the tweezers script included, to name the pressed, dragging and idle states the same way, with the same behaviour.

`Lab3D.mouseState` is a small state value. The comment beside `Lab3D.MouseState` says 0 is idle and 1 is left button held (pick up, drag, edit). The tweezers script reads it in four places. A press on layer0 with `limitEXType` 0 sets `limitEXType` to 1 and arms `canGetChild`. A release while a child is held places it when the hit root's name starts with "PutTarget". A press on layer0 turns off gravity on the rigidbody. `UpdateTransFormForLink` returns early on a press on layer0 so links don't fight the pointer. All four compare against `MOUSESTATE`, a holder whose values I should still confirm match 1 and 0, so that the switch keeps behaviour the same.

I'm moving every script onto one shared set of names (`MouseDown`, `Dragging`, `None`) rather than adding more local aliases or reusing `Lab3D.MouseState`. Reusing it would not fit: it has no idle entry under that name and no dragging entry, and it packs many synonyms onto 0 and 1. With one vocabulary, `N.MouseState`, `Lab3D.EMouseState` and the private `eMouseState` in `_RS_MeiTiao_S032` can go. Every other caller in the project needs a check, because removing those holders breaks anything still using them.

Release maps to `None`, the idle state. So the placement check passes whenever no button is held, not only on the frame of release. I need to confirm that `RELEASE` meant the same before. A test should pin down four things: a press on layer0 arms pickup, letting go over a "PutTarget" root places the held child, the rigidbody stays still while pressed, and links skip updating during the press but resume after it.